Some local variable names in the inventory and delivery-point code are confusing. The item-selection handler holds the item's settings in a variable whose name reads like a leftover instruction to fill in a ScriptableObject by hand. The stack-merge code calls the remaining room in a stack its "max stack size." These names should describe what the values are, so readers are not misled. Behaviour must stay the same.

When a slot is selected, the inventory handler fetches ItemSettings from ItemDatabase.GetItemSettings for the item's definition. It stores the result in itemSettingsSOFillManuallyOrModifyThisScript. That value decides whether the equip button shows (Equippable, storage slots only), whether the drop button shows (not DroppingBlocked), and whether the consume button shows (Consumable). The name reads like an unclear note rather than a description, so I'll rename it to itemSettings and update every use in the method. Nothing else changes: same lookup, same conditions, same button toggling.

In the delivery-point merge code, maxStackSize actually holds StackSize minus the count already in the target. That is the free space, not a maximum, and the comment right above already says "free room." Renaming it to spaceLeft makes the Mathf.Min against the source count read correctly. Both are purely local renames, so no callers or serialized fields are affected. Other files in this pass probably get similar cleanup and still need a look. No new test is needed beyond a check that the existing selection and stack-merge behaviour is unchanged.